When an image with an EXIF orientation code is loaded with auto-rotate on, the turn it gets shows up as an undoable step. Undoing it brings back the sideways pixels while the metadata still says upright. After a rotated load the status should also read "Loaded …" and not a message from the turn. The turn should count as part of loading, and errors should still show.

Today LoadFile sets the image, writes "Loaded <name>." to labelStatus, runs the undoskip block, and then, if meta->OrientInfo is above 1 and checkBoxRotate is checked, calls fixOrientationToolStripMenuItem_Click. That handler rotates the image and marks the record upright (OrientInfo 1). It probably also pushes an undo step and sets its own status text. So one undo restores the sideways pixels under a record that now says upright, and the "Loaded" message gets overwritten. I want the turn treated like the Auto conversions. After the fix I call ClearUndo so no step survives. I move the "Loaded" text after it, but only when the status does not already start with "Error", so a failure from the auto step stays visible. I don't suppress the push with undoskip because the fix handler's own logic may depend on it; clearing afterwards is simpler.

While here, Undo for a step recorded before a change area was chosen has to refresh the area from the image again. Tests: load the orientation-6 JPEG, check OrientInfo is 1, check the status starts with "Loaded ", and check that Undo reports "Nothing to undo.". Plus an area-after-step undo test.